When a save has no pearl read records yet, reading a new non-Misc pearl treats it as unread, but then fails while recording it because the list does not exist. The first pearl read on a fresh save should be recorded like any other, so later reads see it as known.

Today the check for a new pearl treats a null pearlList on the PearlReadSession treatment as "not read yet". That is correct, but the body then calls Add on that same null list, so the first new pearl on a fresh save probably throws instead of being recorded. Misc and Misc2 are never recorded, so they always stay new. The null case must lead to a real list. The simplest fix is to create the list right where it is first needed, using ??= before the Add. The condition and the debug log stay as they are. I could instead set up the list when the treatment is built or loaded, but that depends on load code I would still need to check. The lazy creation covers every path into this branch.

The serializer that joins pearlList also needs a fix. Its IndexOf is always less than Count, so it puts a comma after every entry, the last one included. It should compare against Count - 1. LoadDatas skips the empty piece that the trailing comma leaves, so old saves should still load. Tests should cover: a first read with a null list gives a one-entry list, a repeat read adds nothing, Misc pearls are never recorded, and a round trip through save and load keeps the same entries with no trailing comma.